When the auction task opens in buy mode it waits for two server replies, the player's own listings and the buy list for the starting item type. The preparation result it reports is only that of whichever reply happens to arrive second, so if the first request fails and the second succeeds, the task still reports success and opens with missing data. Preparation should report success only when both requests succeed. Separately, some UI event handlers (item icon clicks on the buy side, tip background clicks on the sell info panel) stay subscribed after teardown. They should be released along with the others.

In PrepareForStartOrResume, buy mode sends SendPlayerAuctionItemReq and SendAuctionItemTypeListReq in parallel. Each callback sets its own completion flag, requestSellListComplete or requestBuyListComplete. It then checks whether the other flag is already set and, if so, invokes onPrepareEnd with its own res. So the outcome depends on arrival order. A failed first reply is lost, and the task may go ahead as though everything loaded. The doc comment above the method says exactly this: it carries "that reply's result". That describes the bug rather than a design choice, so the comment has to change too.

The smallest fix is a third local, prepareResult, which starts true. Each callback ANDs its res into it before checking the other flag, and the second callback passes prepareResult to onPrepareEnd. Both callbacks close over the same local, so whichever runs second sees both contributions. I keep the existing "fire once from whichever arrives second" shape. I don't want to rework it into a counter or a task-combinator. The two flags already guarantee a single invocation, presumably as long as each request calls back exactly once, and the change stays local.

Edge cases come next. If one request never calls back, onPrepareEnd still never fires, as today. That is not something I am addressing here. I'm assuming the callbacks run on the main thread, as Unity-style network replies usually are dispatched, so there is no race on the shared bools. The sell-mode path needs only the listings and keeps reporting that single result. I should still check that it doesn't reuse these callbacks. I'll update the summary to say success is reported only when both replies succeed.

The second part concerns the teardown method where listeners are removed. It unsubscribes EventOnBuyCountInputFiledEditEnd, the buy panel toggle and item-click events, and several sell info panel events. It leaves out OnBuyItemIconClick on both m_buyItemInfoPanelUICtrl.EventOnClickItemIcon and m_buyPanelUICtrl.EventOnBuyItemIconClick, and OnSellItemInfoPanelTipBackGroundButtonClick on EventOnTipBackGroundClick. These are probably subscribed in the matching registration method, and I should confirm that, because removing a handler that was never added is harmless in C# while a missing removal leaks. Handlers left subscribed would keep this task alive through the controllers and would fire twice after a resume re-registers them. I'll add the three removals next to their siblings.

For tests, I'd drive PrepareForStartOrResume in buy mode with stubbed requests and cover all four success/failure combinations in both arrival orders. The checks: onPrepareEnd is invoked exactly once, and it is true only when both succeed. For the listeners, after a register, teardown, register cycle, one click on the buy item icon or the tip background should invoke the handler exactly once.